Recompiled functions that end with an interworking return set the CPSR Thumb bit (bit 5) from bit 0 of R14 instead of from the address actually returned to. When those differ, execution resumes in the wrong ARM/Thumb state. The Thumb bit should follow the real return address, across every affected function.

At the `finish` label, the function rebuilds CPSR by clearing bit 5 and OR-ing in `(ctx.R14 & 1U) << 5`. But the value this function treats as its return target is `_t29v`: it is the one passed to `Recomp.IndirectJump`. Its low bit marks the target as Thumb or ARM. R14 need not hold that value here, for example when the return address is popped from the stack rather than taken from the link register. So the Thumb bit can end up taken from an unrelated or stale value. I will compute the bit from `_t29v & 1U`. I am keeping the rest of the expression, and the `0xFF` mask passed to `ctx.WriteCPSR`, the same. I will also reword the comment to say "return address" instead of R14.

One thing I need to check is that `_t29v` is in scope and definitely assigned on every path that reaches `finish`. The compiler will reject it otherwise. Many other recompiled functions use the same pattern, each with its own local holding the return address, and they need the same change. A test should return to a caller whose return address has bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 matches the return address.